NetReceiver's packet handlers are spread over several files, and each file declares the whole class with its own publisher field, so the project does not build. All those files should form one NetReceiver whose shared fields and events are declared once and whose handlers all still run.

Right now this file and at least one other each declare `public class NetReceiver : Singleton<NetReceiver>` without `partial`, and both declare `_mPublisher`. That gives two definitions of the same type and a duplicate field. This file also declares the events the handlers invoke: `EventSchollName`, `EventPlayerIcon`, `EventResurrectionNew` and `EventBattleRelult`. The other file also has a `using U3DSdkSupport` that it can drop.

I mark every part `partial` with the same base, `Singleton<NetReceiver>`. I take `_mPublisher` and those events out of this file so each is declared exactly once, probably in a shared part that still needs a check. Renaming one class, or splitting the handlers into separate types, would not work. PacketManager scans `typeof(NetReceiver)` for methods marked `[PacketHandler]`, so every handler has to stay on that one type. Merging everything into one huge file is also worse than keeping the split.

A test should check that the project compiles and that the handler map covers opcodes from every part. It should also check that each event is still raised from its handler.